The report tab tests can't click on the tab strip the way a user does. They remove tabs directly, so nothing checks that clicking a tab's body selects it and routes cube commands to it, or that clicking the close area closes it. The tests need to drive tabs by mouse clicks.

The UI test helper module can already simulate key presses on a text box through Invocar, which reflects into the non-public OnKeyUp handler. There is no equivalent for the mouse. The tabs test therefore takes a shortcut and calls Pestanas.Items.Remove directly. That skips the control's own mouse handling, so both selection on click and closing through the close glyph go untested. I want a Clic helper that takes a control and x, y coordinates and raises a left-button OnMouseDown followed by OnMouseUp through the same reflection path. Sending both matters because the tab control probably acts on mouse-up, or needs the down/up pair to count as a click.

The test then closes every tab by clicking near the right edge (Width - 5, 5) until none are visible. It opens two grids, clicks at (5, 5) to select the first, and checks that "Collapse cube" affects only that grid's vertical axis. Finally it closes both tabs and checks that the strip hides and "Save cube" greys out. The exact positions of the close area still need a look.